When a user opens the return-file upload screen from a pre-request for change, the upload page gets the operation and its company, but the tag that identifies which pre-request the upload belongs to comes through empty or wrong. That happens because the record's own Id is never loaded. The upload should receive the correct pre-request identifier so the returned file is tied to the right record.

Right now the handler builds a PreSolicitacaoMudancaVO and fills it through EntityUtils.GetEntityByCriteria, filtered by this.PrimaryKey. The projection passed in asks for only two things: Operacao.Id and Operacao.Empresa.Id. The comment above it says those are all the upload page's key needs. Further down, the URL to FrmUploadRetorno.aspx takes cOperacao, PageId and a tag parameter. The tag is probably built from the pre-request's own Id. Since that property is never projected, it stays at its default, and the upload page gets a tag that points at no real record.

The smallest fix is to add the entity's Id to the ExpressionList so it is projected along with the two operation fields, and to update the comment so it names the tag as a consumer too. I want to keep the narrow projection instead of loading the whole entity, because the point of projecting here is to avoid pulling unneeded data. I still need to check how the tag argument is formatted, to confirm it really reads prePreSolicitacaoMudanca.Id. A test should open the upload page for a known pre-request and check that the tag in the generated URL equals that record's Id, not zero or empty.